Two drop handlers, DoCombine and DoRecoveryFish, each copy the mouse position into a throwaway local before probing for nearby colliders. The extra variable adds noise without meaning anything. The goal is to tidy both methods so the probe reads directly from the incoming position, with exactly the same hit-detection behaviour as today.

Right now both DoCombine and DoRecoveryFish take a Vector3 globalMousePos, assign it to a Vector2 v, and pass v to Physics2D.OverlapCircleAll. The radius is the tile width, converted by SizeConvertUtils.Instance.ConvertScaleSize, divided by 10 in DoCombine and by 5 in DoRecoveryFish. The local does nothing except trigger Unity's implicit Vector3-to-Vector2 conversion, which keeps x and y and drops z. OverlapCircleAll takes a Vector2 point, so passing globalMousePos straight in triggers the same conversion at the call site.

So I drop v and pass globalMousePos directly in both methods. The radius expressions and the code that handles allColliders stay exactly as they are. I could go further and change the parameter types to Vector2, but that would touch the callers and isn't needed for this cleanup. Nothing else uses v, so nothing else needs to change. To check, a drop on a tile should still combine or recover using the same colliders as before, including when the input position has a non-zero z.